When a jersey image is saved to the gallery, the file name includes the date as the current culture formats it. In cultures such as pt-BR that text contains '/' and ':', which breaks the save. Names should carry only the UTC day and no separators, whatever the culture.

Today the save path builds fileName from "tellerex_wpp", DateTime.UtcNow.Date.ToString() and ".jpg". The parameterless ToString uses the current culture and always adds a midnight time. Under pt-BR that gives something like "13/12/2026 00:00:00", so the name contains '/' and ':'. The '/' probably reads as a directory separator and the ':' is invalid on many file systems, so SaveImageToGallery is handed a path that fails.

I want a fixed format with the invariant culture, "yyyyMMdd", so the name is digits only and the same in every culture. The .Date is kept, though the format drops the time anyway. Every save on the same UTC day still gets the same name. I am not changing that here, so I only restate it in the comment. The Android 9 save test should set CurrentCulture to pt-BR and check that the saved name is tellerex_wpp, then eight digits, then .jpg.